When the Line Calculator's settings dialog opens, a screen reader user should hear the focused first field announced together with its label, for example "decimal places", without the mnemonic ampersand. Without that, the user cannot tell what the field controls. The UI tests should confirm this announcement.

Right now the test helper SetOptions in LineCalculatorTests clicks MI_settings, looks up the open form named frmLineCalculatorSettings, and sets PostDecimalPositionsNumericUpDown plus the comma option directly. It never checks what the dialog speaks. The dialog probably focuses the numeric field on open, and the speech output is probably either missing the label or includes the raw mnemonic marker. The dialog code itself needs a look so that its first control is announced with its label text, with the mnemonic character stripped.

In the test, I call Ui.TakeOutput() before the click to drop speech left over from earlier steps. After the click I assert that Ui.TakeOutput() contains "speech: decimal places ". I check for a prefix rather than an exact value because the current number that follows depends on saved settings. Putting the assertion in the shared helper means every test that opens the options dialog checks it. I update the summary comment to describe the new check.